The occupation tests reach into internals instead of checking what the player sees. They ask the inventory panel for its tab type through `GetTabType()`. They also assert on the fake server's request log and its saved `characters` data after the all-RP cure. Because of this they break whenever panel internals or the server stub change, even when the screen looks the same. The tests should assert on visible results: labels, sprites and player state. They should also cover something they currently miss, which is that the top citizen's suit thumbnail is drawn.

In its current form the occupation test opens the map, calls `FuelCharge()`, and checks `LobbyScene_InventoryPanel.GetTabType()` against `Type.Fuel`. That is an enum read from the panel, not what the player sees. The cure-all test does something similar. After the OK button and `Engine.Step()`, it checks the `rp/cureall` line in `Lobby.Output` and reads `Lobby.Server.Save["characters"][1]["rp"]`. It also checks gold and per-character RP through `PlayerManager`, which is client state the UI draws from.

The other test files are moving the same way. Panel-state enums and `UI_OkCancel.GetState()` are being swapped for `activeSelf` checks and label text. Several checks on the server save or request log are being dropped. I want this file to match that style.

For the inventory tab, the closest visible fact is the tab caption. So I'll compare `Lobby.Text(m_pInventoryPanel.transform, "Tab")` with "연료". I could have kept the enum and added the label check beside it. But the whole point is not to depend on the getter, so the label replaces it. For the cure, I drop the server-log and server-save assertions. I keep gold 400, Ben's RP at 90 and Dov's at 20, because Dov is exploring. Those values still show that the cure went through and skipped the explorer, without checking how the request body was formed.

The citizen grid test already checks the face sprite of the second entry. It does not yet check the suit. I'll add a check that `CitizenImg/Suit` on the first child, Cleo, the highest-AP citizen, has `spriteName` "thumbnail_armor_w". This relies on the fixture giving Cleo that armor, which I should confirm in the save data before I depend on it. The remaining checks in that test stay as they are: the name truncation, "AP 150", the auto box sprite, and the hidden Ap on the fifth row. What the tests should pin down is visible output: the tab caption, the sprite names, and the player's gold and RP. Transport details should be left to whatever tests cover the server itself.